Several football questions in this question set have misspelled correct answers: "Diego Maradonna", "Johann Cruyffe", "Dennis Law" for the European Footballer of the Year question, "Briane Deane" and "Hamburge SV". A player who types or reads the proper name sees a wrong spelling and may be marked wrong. The question about the city where Estadio Centinario hosted the first World Cup final is also filed under the nationality topic, though it has nothing to do with nationality. Please correct these answers to their standard spellings and file that question under plain football.

This question set builds its football questions as TextQuestion.Question entries. Each one has a list of QuestionAnswer values and a topic constant such as FOOTBALL_PLAYERS_AND_FOOTBALL_AND_SPORT_AND_ALL or FOOTBALL_TEAMS_AND_FOOTBALL_AND_SPORT_AND_ALL. Five of the correct answers are misspelled. The answer to the "Hand of God" question has a doubled n in Maradona. The 1999 European Player of the Century answer reads "Johann Cruyffe" instead of "Johan Cruyff". The only Scottish European Footballer of the Year is given as "Dennis Law" rather than "Denis Law". The first Premier League goalscorer appears as "Briane Deane", and Kevin Keegan's German club appears as "Hamburge SV" instead of "Hamburger SV".

These strings matter more than ordinary typos. The answer text is probably what players are checked against, or at least what the game shows when it reveals the answer. Either way, a player who knows the right spelling is penalised or shown a wrong name. The Montevideo question is tagged NATIONALITY_AND_FOOTBALL_AND_SPORT_AND_ALL. It asks for the city of a stadium, not anyone's nationality, so it pollutes the nationality topic for anyone who filters on it.

I could keep each misspelling as an extra accepted QuestionAnswer next to the correct one, since the list form allows several answers. That keeps the wrong spelling alive as something that might be displayed, though, and it makes no sense to accept a typo the data itself introduced. So I replace each string in place and keep the true flag unchanged. For the Montevideo question I switch the topic to FOOTBALL_AND_SPORT_AND_ALL. That keeps it in the football, sport and all pools and drops only nationality. I need to confirm that constant is defined alongside the others in this file, or the file will not compile. I leave the other questions' topic assignments alone, because they already match their content.

One edge case is how answers are compared. If matching is exact and case-sensitive, "Hamburger SV" will not accept "Hamburg". Likewise "Johan Cruyff" will not accept "Cruijff" or a bare surname. Widening what counts as correct is a separate question, and this task only fixes what is plainly wrong. I also make sure I type nothing new by accident. "Maradona", "Cruyff", "Denis", "Deane" and "Hamburger" are the standard forms.

There is a parallel question collection that holds the same football questions as QuestionList entries with its own topic lists. It carries the same misspellings, and its Montevideo entry uses a nationality-based list, so it has to get the same corrections to keep the two sets consistent. That collection also tags a couple of football questions with a retro gaming topic list, which looks like the same kind of mistake, so it probably needs a football-only topic list there too. A riddle elsewhere has "Oninion" as its answer and should read "Onion" while I am fixing spelling. Any other copies of these strings, in saved data or other question sources, still need a look.

A test should pin down that each of these questions exposes exactly one correct answer, with the corrected text: "Diego Maradona", "Johan Cruyff", "Denis Law", "Brian Deane" and "Hamburger SV". It should also check that the Montevideo question's topics include football, sport and all but not nationality. If there is a helper that validates an answer against a question, a test should also confirm that typing the correct spelling now scores as right.